When running under Mono, the readings grid for entering LAB/MCT calibration pairs does not behave correctly. One of the starting blank rows is missing from the grid, and adding a new row once all rows are filled does not work reliably. The grid should show the expected starting blank rows and add a new blank row once every row is complete, the same on Mono as on .NET.

Right now the setup code binds custDgvReadings to the empty dtReadings table first and only afterwards adds MIN_CAL_PAIRS blank rows to the table. On Mono, the grid misses the first row added to an empty bound table, so the user sees one row too few. The simplest fix is to fill dtReadings before setting DataSource, so the grid takes in existing rows when it binds instead of reacting to row-added events. The column settings for "X", "LAB" and "MCT" still need the binding, so they stay after it.

The cell-change handler has a similar issue. It compares CheckFilledRows(false) against custDgvReadings.Rows.Count and calls custDgvReadings.Rows.Add(). On a data-bound grid, adding rows directly is wrong, and the grid's row count may not match the table's on Mono. I'll compare against dtReadings.Rows.Count and add the row to dtReadings instead, so the table is the only source of truth. It's probably worth checking whether CheckFilledRows itself walks grid rows or table rows, because the counts have to agree. A test should pin down that the grid starts with exactly MIN_CAL_PAIRS rows, and that filling every row adds exactly one new blank row.